Three problems in the NDT inspection editor. When loading a selected inspection fails, the error is swallowed and the user sees nothing. Saving to the server still goes ahead after the local save has failed. The numeric-only text boxes judge each keystroke on its own, so entries that are fine as a whole, or only half typed, can be rejected. Failures should be visible, and input checks should match what ends up in the box.

The selection-loading code wraps the combo selection and the Media?.Load call in an empty catch (Exception). A failure leaves the form half-filled with no message. I'll catch the exception, set Checker to -1 (probably the state that stops later steps from treating the load as good), and call ShowAppMessage with ex.Message. The comment on SaveLocally says it shows errors and does not rethrow. So when SavetoServer calls it, a failed local save still moves progressBar to 30 and reaches the server step. I'll leave SaveLocally as it is for its other callers. SavetoServer will instead call UTGItemInspectionEditViewModel.SaveLocal(selectedRow, isAdding, isEditing) directly, so an exception probably reaches SavetoServer's own error handling. I still need to check that handling catches it and reports it. I'll also trim the SaveLocally comment so it no longer speaks for SavetoServer.

NumericOnly_PreviewTextInput runs IsTextNumeric on e.Text alone. That ignores the existing text and any selected text being replaced. For a TextBox I'll build the text the box would hold: remove the selected range and insert e.Text at SelectionStart. I'll accept it if it is numeric, or if adding "0" makes it numeric, which lets partial entries like a trailing decimal point through. Other senders fall back to e.Text. Tests should cover typing over a selection, a trailing separator, and a rejected letter. They should also check that a failed local save stops the server upload, and that a failed load shows the message.